The test helper that waits for the dashboard returns as soon as the model's sponsored dealers list is set. At that point the dealer cards may not be on screen yet, so tests that call it race the load. It should wait until the dealer cards actually show those dealers, or an alert appears.

Right now `Dashboard()` waits for `DashboardPageModel.SponsoredDealers` to be non-null or for an alert. The dashboard test file already has a stronger check, `Loaded`, that compares the `dealersList` item views with the dealers. `Home` layers it on top of `Dashboard()`. Any other caller of `Dashboard()` still gets the weak wait, and the back-navigation test calls `Loaded` itself. I'll move that check into the shared helper as `DealersShown`, then delete `Home`'s second wait and `Loaded`. The back-navigation test keeps its own wait for `SponsoredDealers` to change from the old list, then calls `Dashboard()`.

The item views may still be being realised while I read them. Iterating can then throw `InvalidOperationException`, and a binding context read mid-update may give `ArgumentException`. I catch both and return false so `Until` retries. I capture `Top` once, right after it becomes the `DashboardPage`, so the lookup targets that page. Tests that open a detail page from the home page should go back to it before the next tap.